In the gain calibration step, the unit sent with a new calibration value does not always follow the device. The step keeps its own copy of the SV or TV unit. It takes that copy when the step is built and refreshes it only when a poll reading arrives. If the device's unit changes between those moments, the value is compared and written in an outdated unit. The unit sent with a write, and the unit used to decide whether the entry differs from the current PV, should always match the device's current SV or TV unit. The zero calibration step needs the same fix.

Right now the gain step presenter has a field, newPvUnitCode, that is set in three places. The constructor sets it from SVUnitsCode when _input is Sv1 and from TVUnitsCode otherwise. The poll-result handler sets it again in each of its two branches, alongside the displayed reading and unit text. Two readers use it. The newPvValueChanged property builds an AbsoluteValueWithUnit from newPvValue with it and compares that to the device PV at logic.DecimalPoint precision. The write-button handler passes it to DoGainCalibrationSV1 or DoGainCalibrationSV2.

The problem is that the field is a snapshot that has to be kept in sync by hand. Any change to the device's SVUnitsCode or TVUnitsCode that happens outside a poll callback goes unseen until the next poll. Examples are a change after construction but before the first reading, or a change from another part of the wizard. During that window, a write or a change check uses the old unit. The three assignments also repeat the same Sv1/TV choice, which makes it easy for one of them to drift out of step.

I'd rather not add a fourth refresh point, for example re-reading the unit just before the write. That keeps the copy and only narrows the window. The cleaner fix is to drop the field and read the unit from logic.Device every time it is needed. A private read-only property, NewPvUnitCode, does exactly that, using the same _input test the constructor used. The constructor assignment and both assignments in the poll handler then go away. The two readers switch to the property. The display code in the poll handler still reads SVUnitsCode and TVUnitsCode on its own for the shown unit text, so the written unit and the shown unit come from the same device property. One small gap remains: the wrapper's unit could change just before the label catches up on the next poll. In that case the write follows the device, not the label, which is the direction I want.

The zero calibration presenter has the same field and the same three assignments, reaching the device through a HartUniversalDeviceWrapper cast. It gets the same property with the cast inside, and its newPvValueChanged check and its DoZeroCalibrationSV1/SV2 calls use that property. The decimal-point comparison and the Sv2-versus-else choice of which calibration method to call stay as they are.

A test should set the device's SV unit to one code, build the gain presenter for Sv1, and change the unit on the device without delivering a poll. Clicking write should then call DoGainCalibrationSV1 with the new code. The same check with Sv2 should use TVUnitsCode and DoGainCalibrationSV2. Another check should show newPvValueChanged using the current unit, for example a value equal to the PV in one unit stops counting as unchanged once the unit switches. All of this should be mirrored for the zero step.